The flow-ID allocation and the flow-import code in the CIRComm namespace use variable names that say the opposite of what the variables mean. In the ID search, `IsExist` is true when a candidate ID is free, and a comment has to warn readers about it. In the import routine, `revProNameFlag` gives no hint that it records whether a stored flow file of the app already has the same name. I want these names to say what they mean, so that the comments agree with the code and the next person does not misread the import conditions. Behaviour must stay exactly the same.

The ID helper gets every flow with GetAllCData_Flow and tries flowid values starting at 1. For each one it sets a boolean to true, clears it when any flow already has that FlowID, and stops when the boolean is still true. So the boolean means "this ID is free", yet it is called `IsExist`, and a comment admits the name is wrong. The import routine has an int, `revProNameFlag`, which the loop over `LocalIOControl.GetFlowNameList(app.AppName)` sets to 1 when a stored flow's FlowName matches the incoming flow. It is later compared with `isexist` to choose between adding a new flow and replacing the old one. The name is unclear and says nothing about that role.

I am only renaming, to `IsFree` and `sameNameFlag`, and updating the comments that mention them. I am not flipping the boolean's meaning to match the old name, because that would mean inverting every assignment and the break test, which is riskier for no gain. I also keep `sameNameFlag` as an int, because it sits next to the other int flags `isexist` and `importsuccess` and is compared with 1 and 0. I am not touching an oddity in the name loop: it resets the flag to 0 after each non-matching file. The only exit at 1 is the break on a match, so the result is the same, and changing the loop is outside a rename.

Both variables are local, so nothing outside these methods should need to change. Since behaviour must not change, a test should check the result before and after the rename. With flows using IDs 1, 2 and 4, the helper should return 3. For import, a name that is new in both memory and files should add the flow, a name present in both should take the replace path, and a mismatch between the two should not import.